The filter dialog for the MIDI monitor sets its layouts' Width and Height to the bare numbers -2 (and the UI code elsewhere also uses -1). These are sizing sentinels, but nothing at the call site says what they mean, so the layout intent is hard to read and easy to get wrong. The sizing should say what it means by name, "wrap content" or "fill parent", across the UI code, and the layout should behave exactly as it does now.

In MidiMonitorFilterDialog, the horizontal LinearLayout that holds the two vertical columns, both of those columns, and the vertical LinearLayout after them all set Width and Height to -2. Across the codebase, -2 is used where the layout should size to its content and -1 where it should fill the parent. AutoSizedTextView shows this, since its comment says it fills the width and fits the text height, and it sets Width to -1 and Height to -2. The magic numbers are the only problem here. I'll replace them with the named AutoSize.WrapContent and AutoSize.FillParent values.

I'm not adding a helper or changing the property types, because the named values should hold the same -2 and -1 sentinels. That way behaviour can't change, and fixed sizes like Width = 22 still sit alongside them. I still need to confirm those values are exactly -2 and -1. I'll apply the same swap in the other views that use these literals. GridMetrics.Repeat(6, -2) in MidiMappingPanel keeps its literal because it is a column metric, not a view size. A check that each view's measured size is unchanged, for example in this dialog, would pin this down.